Multiple keyword entry, which is step 2 of TempDBMaker, drops staged rows whose label is in error. Nothing in the tests checks that the dropped row is the one that names the bad label. If the label check or the cleanup ever matched rows the wrong way, a good keyword could vanish while a bad one stayed, and no test would catch it. I want a regression test that stages two keyword rows, gives only the second one an errored label, and confirms that after the label check and cleanup only the first keyword remains.

MLESqlBuilderForKeyword, built for multiple entry (FUNCTION_KBN.MULTIPLE), gives me three things for this test. It has the SQL to create the staging tables, a command that records rows tied to an errored label (CreateInsertCommandForRelatedErrorLabel), and a cleanup command that deletes flagged rows (CreateDeleteCommandForManmaTextCreanUp, with the name spelled that way). The rows in ManmaTextKeyword and ManmaTextLabel appear to be tied to each other through txtRowIdx. The risk is in that join: a wrong column or an off-by-one would drop the wrong row, or drop every row for the same campaign and group.

I'll drive the real builder against a real account database through InAccount and Execute, not mock the SQL, because the behaviour I care about is the SQL itself. In LabelEntities I'll seed one label, "Bad", with errorBit set to ErrorBit.UnitError. I'll stage two keywords in the same campaign and ad group, "straw hat" at row 1 and "sneakers" at row 2, and attach "Bad" only to row 2. Putting both keywords in the same campaign and group means the test fails if the cleanup works per group instead of per row. Putting the bad label on the second row, not the first, means the test fails if the code simply keeps the last row or drops the first.

After running the check and then the cleanup, I'll read the remaining keyword texts ordered by id and assert they are exactly "straw hat". Asserting the full list catches both failure modes: too many rows dropped and too few. Only this one test is needed. I'm assuming the builder's create-table SQL runs cleanly in a fresh account, and that still needs a look.